Two release-builds windows have behaviour that nothing checks today. When Options is saved with a devenv path that does not exist, the dialog should stay open so the user can fix it. Once a valid save follows, with solution paths filled in, the main window's "build out of date" button should become enabled. The metadata popup should list the solution's file names, such as the .sln, and should close after a single click. I want tests that pin all of this down, so that later refactoring of these forms cannot silently break it.

The test class already builds throwaway solutions with MakeSolution and drives forms through Click, which probably invokes a named handler by reflection. cmdOptions_Click opens frmOptions modally, so any test code placed after that call would only run once the dialog has closed. The dialog has to be worked from inside its own message loop. I will queue the work with frm.BeginInvoke before calling Click. The queued delegate finds the open frmOptions through Application.OpenForms. cmdSave is not public, so I reach it through GetType(frmOptions).GetProperty with NonPublic, which is probably how the WithEvents field is exposed. A timer would also work, but BeginInvoke runs exactly once and needs no polling or cleanup.

For the first case I clear goOptions.SolutionPaths before creating frmMain, so cmdBuildOutOfDate starts out disabled. That disabled state is asserted first, otherwise the later check proves nothing. Inside the dialog I type the real paths and a bogus devenv.exe, then press Save. A modal form closes as soon as its DialogResult is set, so "still open" means DialogResult is still None. I record that in a flag and assert it after Click returns. Then I put back goOptions.DevEnvExe and save again, which should close the dialog and enable the button. I close frm explicitly so the Using block does not leave a window behind.

For the metadata popup I construct a Solution from the generated Popup.sln, passing False, and hand its Metadata to frmMetadata. Once the form is shown, I check that some control in pnlMain has the text "Popup.sln". After calling the Clicked handler through Click, the form should be disposed. Using then disposes it a second time, and that must not throw, which is what "closes once" should guard.